When the star direction is shown beside the absolute fundamental-plane distance, the value read from GetTravelDistance's out parameter sits in a local variable named as if it were a travel distance, though the code treats it as a bearing. The name should say what the value is, with no change in behaviour.

At present this branch calls pathEntry.GetTravelDistance, ignores the return value and keeps only the out parameter, in a local named travelDistance. That value is then used as a bearing. If it is not NaN, it is turned to the opposite direction (below 180 it gains 180, otherwise it loses 180) and passed to OWConfig.Instance.GetStarDirection. The comment there already calls it a bearing, so a check like "travelDistance < 180" reads like a distance test and misleads anyone reading the code. Other callers have the same kind of mismatch: one names this out parameter maxDurTime, and another names the time outputs of GetOnEarthPathLimitEx as latitudes. I fix those too.

I only rename the locals. Changing the signature of GetTravelDistance would touch far more code for no gain in behaviour. Nothing else changes: NaN still gives empty directions, and exactly 180 still takes the else branch and becomes 0. A test should pin 30 to 210, 200 to 20, 180 to 0, and NaN to an empty string.